Pieces sometimes fail to register on the tile they sit on. If a piece is snapped or moved before its own startup has run, for example right after it is spawned, the tile records no occupying piece. Capture and occupancy checks then treat the tile as empty. Tiles should always reference the correct piece, however soon after creation it is placed.

PieceInfo keeps a private field `Self` that is only assigned inside `Start`, just before the optional `Init` call. Every place that tells a tile who occupies it writes `Self`: the raycast snap that sets `CurrentTile` and lifts the piece by 0.075, the `CurrentTile != null` branch, and the move logic that destroys `tile2.PieceOccupied` and then claims `tile2`. Unity runs `Start` late, on the frame after creation or just before the first update. So any of these paths that runs before `Start` writes null into `PieceOccupied`. The field also adds nothing, because it only ever holds the component itself.

The simplest fix is to drop the field and write `this` at each site. The reference is then valid from construction, with no dependence on call order. Moving the assignment into `Awake` would close most of the gap but keep a redundant alias around, so I'm not doing that. Nothing else in the class should read `Self`. I still need to confirm no other script touches it, though as a private field it probably can't. A test should spawn a piece and move it to a tile in the same frame, then check that the tile's `PieceOccupied` is that piece and not null.